Loading OBJ models is fragile. On machines whose locale uses a comma as the decimal separator, coordinates such as "1.5" are read wrongly or silently become zero, so meshes come out distorted. Texture coordinate lines with only two values, which is the common case, crash the loader. A model file given by bare name with no folder in its path also throws when the loader works out the containing folder. Models should load the same everywhere, accept two-value texture coordinates, and resolve bare file names relative to the current folder.

The OBJ parser reads "v", "vn" and "vt" lines by calling float.TryParse on splits[1] through splits[3] with no culture. That uses the current thread culture, so on a locale with a comma decimal separator "0.5" is read as 5 where "." is the thousands separator, or else fails to parse and TryParse quietly writes 0. This is the cause of the locale-dependent distortion. I want every parse to use CultureInfo.InvariantCulture. The style overload also needs a NumberStyles value, and I choose Float combined with AllowThousands, which probably matches what the plain overload allows. A vertex with a missing value would still throw on splits[i], and the existing comment says so. I am leaving that as it is.

The "vt" branch loops to i < 4 even though texture coordinates usually have two values. With only "vt u v", splits[3] is out of range and the loader throws. I will add i < splits.Length to the loop condition. Only vals[0] and vals[1] go into the PointF, so a missing third value does not matter. A short line leaves vals[2] at whatever an earlier line put there, but nothing reads it here.

The folder helper calls Substring(0, LastIndexOfAny(delims)), and for a name with no slash or backslash that gives -1 and throws. I will keep the index, fall back to "." when it is negative, and still append '/', so the result is "./".

Tests should check that a file containing "v 1.5 2.25 3" gives the same values under a comma-decimal culture, that "vt 0.5 0.25" with two values loads, and that a bare "model.obj" resolves to "./".